Computing the stacked maximum and minimum Y for a category fails when one series has fewer points than the others. This happens because every series is assumed to have a point at that index. A series that lacks a point there should simply add nothing to either sum, so charts with uneven series still render.

The loop goes over every series in the collection and indexes straight into `series.method_10()[ri]` to read `YValue`. Positive values go into `maxY` and negative ones into `minY`. The comment even says every series must have a point at `ri`. When a series is shorter, or has a gap at that index, the indexer probably throws, or it returns nothing usable. Either way the whole extent calculation breaks.

I'll fetch the point through `zic(ri)` instead. It probably returns null when there is no point at that index, though I still need to confirm that it doesn't throw for out-of-range indexes. On null I skip the series. That matches how zero values already behave: they add to neither sum. I'll update the comment to say this. A test should stack series of unequal length and check that the missing point contributes nothing. With 3, missing, -2 and 5, the sums should be 8 and -2.